When a replicated "MTIP" record arrives for a movement type that does not exist yet, the new mtip row is created without its mtippar2 value. That value travels in the record right after mtippar1, but the new row is left with whatever default the table supplies. An existing movement type that is updated from the same kind of record does get mtippar2. New and updated movement types should end up with the same data, so a newly inserted row must carry the mtippar2 from the record. All its other fields, including destination and sequence, must come out exactly as they do now.

Right now the insert cursor P00JE25 lists 33 columns: mtipcod through mtippar1, then straight on to mtipRPL, mtipDestcod and the rest, ending at mtiPar6. mtippar2 is missing. The update cursor P00JE24 and the select P00JE23 both include mtippar2 between mtippar1 and mtipRPL, so only the insert path drops it. On the procedure side, pdralariole04 reads the mtippar2 field from the text and throws it away. Its own comment says mtippar2 is not part of the insert and gets the table's default.

I want the insert to match the update. I'll put mtippar2 in the same place the other two statements use: in the column list and in the VALUES list, right after mtippar1 and before mtipRPL. I could append it at the end of both lists and leave every existing binding index alone. But the procedure builds its argument array in table order, and the update cursor uses that order too. Putting it in the same slot keeps the three statements easy to compare. Running a separate update after the insert would also fill the column, but it costs a second round trip for no reason.

Binding here is by position, so the order has to agree in three places. The first is the parameter declaration for the insert, which needs a new @mtippar2 entry between @mtippar1 and @mtipRPL. I'll declare it as SqlDbType.Decimal with 15,4, which is probably what the update's declaration uses for the same column. The second is the SQL text. The third is the SetParameter block for case 23. Every binding from position 13 on moves up by one. Position 13 becomes the decimal mtippar2 read from parms[12]. After it come mtipRPL and mtipDestcod as shorts, then the two string credit flags, then four decimals for PIS, COFINS, par3 and par4. Then come the string GC fields and the string mtipGCtipo, with mtipGCcc as a short before it. mtipTipi is a string, mtipPar5 is a short, and the block ends at position 34 with mtiPar6 as a string read from parms[33]. If any of these casts keeps its old type, the unboxing fails at runtime, or worse, a value goes into the wrong column without any error.

The caller has to change with this. pdralariole04 should parse the mtippar2 text into A4021mtippar2 with NumberUtil.Val, using "." as the decimal separator like the other numeric fields. It should pass that value in the array given to pr_default.execute(23, ...), right after A4020mtippar1. The next field is the sequence field, which is still read and discarded. mtipRPL keeps coming from AV10RPLseq, the same as on the update path. The old comment that says mtippar2 is left to the default should go.

There are some edge cases. Because of NumberUtil.Val, an empty or non-numeric mtippar2 field probably turns into zero instead of the table default. That matches how the update path treats the same text. A fractional value like 7.25 has to survive, which the 15,4 precision allows. The status check after the insert, where 1 means the insert was rejected for example on a duplicate key, does not change.

The test should feed pdralariole04 an "MTIP" record for a code not in the table, with loja 1, origem 2 and sequence 42, and a recognisable mtippar2 such as 7.25. It should then read back mtippar2, mtipDestcod and mtipRPL together. Checking mtippar2 shows the value now arrives. Checking that mtipDestcod is 1 and mtipRPL is 42 in the same row catches a binding that is off by one, since every parameter after mtippar2 has moved.